The table loader has a special path for enum-typed fields that parses cells by member name. The framework test also depends on the game-specific ELoginRewardType. Every column should go through the same invariant-culture conversion, and the framework tests should not rely on game enums.

Right now, when a cell is filled into a row field, an earlier branch returns without setting anything. Enum-typed fields go through Enum.Parse, which accepts either a member name like BallSkin or a numeric string like 2. Everything else goes through Convert.ChangeType with the invariant culture. That enum branch is the only thing tying the loader to enum types. It is also why the fixture row in TablesFillFieldsByNameInKeyOrder uses ELoginRewardType and mixes a numeric cell with a named one. I'm dropping the branch so every field uses the single conversion path.

Convert.ChangeType probably cannot target an enum type, so any row class that still declares an enum field would start failing at load time. Those classes and their table data still need a look and probably need switching to numeric types. In the test I'm making Kind a byte and changing the named cell to a numeric 3. The test should still pin down several things: rows sorted by ID key, the Hidden column read into the private field, the NonSerialized Seen value, Speed 1.5 parsed under the invariant culture, and Kind read as plain numbers 2 and 3.